The server error codes 998 (app update required) and 999 (maintenance) appear as bare magic numbers in the error dialog handling, the API client and the single dialog. They should be named in one shared place so their meaning is clear and all these places stay in agreement.

In UIManager's error path, the code sets errorCode to 998 or 999 when the exception message contains those digits. It then reloads the Title scene when the exception is a ReturnTitleException or the code is either value. ObservableClient makes the same message check and compares model.Errors.Code against 998 and 999. SingleDialog switches on them to choose the update or maintenance layout. Nothing ties these literals together, so a reader cannot tell what they mean, and one site could drift from the others.

I'm adding named constants on Const, ERROR_CODE_APP_UPDATE and ERROR_CODE_MAINTENANCE, and using them at every site. A shared constant is better than an enum here: errorCode is an int on SingleDialogData, and SingleDialog's switch needs compile-time constants. Behaviour must not change. The Contains("998") and Contains("999") string checks in UIManager stay as they are, and in ObservableClient the constant's ToString gives the same text. The 440 literal is out of scope for now. A test should confirm that messages containing 998 or 999 still set the right code and still return to Title.